The friend request panel duplicates its request items every time it is refreshed while items are already on screen, so the same requests show up two or more times. Refreshing should leave exactly one item per current request, whether or not items were shown before.

InitRequests only appends: it loads the "FriendReguestItem" prefab, sets RequestsCount, and adds one item per request. It never touches the entries already in requestItems. Refresh asks FriendsProvider for the requests again and feeds them back into this path, so each call stacks a fresh set of objects on top of the old ones. The code's own doc comments admit this. I want InitRequests itself to mean "replace". Every caller then gets the right result, and I don't have to depend on each one clearing first.

At the top of InitRequests I'll destroy each old item's gameObject and clear requestItems. Clearing the list alone would leave orphaned objects in the layout. The empty-list case should still show the "no requests" text, now with the stale items gone. I'll rewrite the two comments to match. I'll also check whether anything else holds references to the old items, for example click handlers, because those would now point at destroyed objects. A test should refresh twice with N requests and assert N items and RequestsCount == N. It should then refresh with zero requests and assert that no items are left.